Saving an activation should leave the database holding exactly one activation record, carrying the values just submitted. Today, if more than one row exists, only an arbitrary one is updated and the rest stay behind, so later reads may return stale activation data.

SaveActivation currently takes db.Activations.FirstOrDefault(), adds a new Activation if none exists, and copies SerialNumber, DeviceId, License and LicenseLevel onto it. FirstOrDefault has no ordering, so when the table holds several rows (left over from earlier saves, imports or tests), which row gets updated is undefined. The other rows are never touched, and what GetActivation then returns probably depends on which row it happens to read. Updating in place assumes a single row that nothing guarantees.

I'd rather make the save replace everything: RemoveRange over db.Activations, then Add one new Activation built from the model, all persisted by the same SaveChanges call. This copes with an empty table and with any number of leftover rows, and it avoids adding extra dedup logic around the "first" row. Whether anything else refers to activation rows by key, and so relies on a stable row, still needs a look. A test should save twice with different values and check that exactly one row remains, holding the second set of values, and that GetActivation returns those values.